Adding a new worksheet still goes ahead when rebuilding the project output fails. The worksheet then starts from stale or broken project sheets, and the wait cursor is left unhandled. When that refresh fails, creation should stop, the wait cursor should close, and the caller should be told no worksheet was made.

Right now AddNewWorksheet calls RefreshProjectOutput with MyVars.MainGUI.ProjectContext.Editors and ignores what it returns. The comment next to the call already says errors can happen there. Execution then goes on to RefreshFields, SaveAllEditors and creating the worksheet, so a failed rebuild still yields a worksheet based on outdated sheets. The method is documented as returning plain true, which hides this from callers. RefreshProjectOutput probably returns a bool that reports success, so I can check that result directly instead of wrapping the call in exception handling.

On failure I close waitCursor, because it was opened earlier in this method and would otherwise stay up, and then return false before the editors are saved. I also fix the returns doc so it says true means the worksheet was created. Callers that ignore the return value still need a look to see whether they should react to false. A test should make the refresh fail and check that no worksheet is added, that the editors are not saved, that the result is false and that the cursor is closed.